The zone selection action still depends on the routing project for its settings types. Zone selection should use its own settings and enums, so that it builds without routing and saved profiles, including old ones using IsMergeZones, load and save correctly.

This processing code imports CEActRouting and CEActRouting.Settings and compares against enum members from there. Merging runs when settings.MergeZonesLogic is not ProcessLine. The batch is flagged modified when settings.ConfirmType is not ValidationConfirmTypes.None. Once the settings types come from the zone selection side, those members no longer exist. The "do nothing" merge value is now NoMerging, so the merge check compares against that. For the confirm check, the member that means fields need no blanket manual review is probably InvalidField, where only invalid fields are flagged. I need to confirm that mapping against the enum before relying on it. The two routing usings can then go. The nearby comments still say "processline" and "none" and should be reworded to match.

Other code that used the routing enums has to move too, including the settings classes and their XML loading. A test should check that SaveToXml and LoadFromXml round-trip ConfirmType, MergeZonesLogic, the fields and the action buttons. It should also check that a legacy IsMergeZones=True profile loads as MergeWithBlackListBeforeAfter.